The drag-tracking field in the image tutorial swiper is called `startPoint`, but it holds the current pointer x on every frame, not where the drag began. This misleads anyone reading or changing the swipe code. Rename it so the name matches what it holds, consistently with the wheel-menu touch script.

In the update loop, while `isDragging` is true and the image strip's anchored x is within `maxRange` of the first and last child positions, the code reads `Input.mousePosition.x` into `startPoint`. It subtracts `lastPoint` to get `length`, moves `imageParent` by `length * swipeSensitivity` along `transform.right`, and then copies the value into `lastPoint`. So `startPoint` is really the current sample and `lastPoint` is the previous frame's. The name suggests a drag origin, which it never is. I'm renaming it to `currentPoint`, which pairs with `lastPoint` and reads as a per-frame delta.

This is a pure rename with no change in behaviour. The arithmetic, the range check and the snapping branch stay as they are. I'm also renaming in the wheel-menu touch script, where the same pattern used `startPoint`/`endPoint`; those become `currentPoint`/`lastPoint` there too, including the `lastPoint` seeding in `OnPointerDown`. I still need to grep this class for any other use of `startPoint` before renaming. A manual drag check that swipe distance and direction are unchanged is enough.